The teacher-account section of the account dialog looks uneven. On the new-teacher rows the username and email boxes have different widths, and the password boxes under them don't line up with either, so the form looks ragged. The user list is tall enough to push the form down more than it should. The recovery code shown after an account is created is the same colour as everything else, so it is easy to miss. I want the rows to line up evenly, the dialog to be more compact, and the recovery code to stand out.

Right now the field widths in the new-teacher section don't match. `Secret` calls `Box` with a width of 175. The username box is also 175, but the email box beside it is 217. So the username/email row and the password/confirm row have different total widths and their columns don't align. The user `ListBox` is 400 wide and 150 tall. The recovery code `TextBlock` is bold and 20pt, but it uses the default foreground.

The simplest fix is to give all four fields the same width. I'm choosing 196 because two of them side by side come to roughly the 400 width of the list above, allowing for whatever spacing `Row` adds between them; I should check that spacing. Changing the width inside `Secret` rather than at each call site keeps both password boxes in step, because that helper is the only place the password width is set. The email field loses some width going from 217 to 196, so longer placeholder text such as the localized "e.g. school gmail" hint may be clipped in some languages, and I should look at that. I'm reducing the list height from 150 to 110 to tighten the dialog. It still scrolls, so it won't become unusable when there are many users.

For the recovery code I'll set a dark amber `SolidColorBrush` parsed from a fixed hex value. That draws attention to it while staying readable on a light background. Using a hard-coded colour rather than a theme resource is a small trade-off: it could look poor on a dark theme, which is worth checking. Nothing else needs to change, because the bindings and the visibility converter stay the same. A visual check should confirm the two input rows align with each other and with the list, and that the coloured code appears only when `RecoveryCode` is non-empty.